When grouped search results are kept on the same sheet, the report-template code turns off the first group's PageBreakAtEnd. It does this by walking the XML tree twice, once to check the node exists and again to set it. The lookup should happen once. This keeps the condition readable and avoids duplicated navigation. Behaviour must stay exactly as it is.

Right now the condition looks for "PageBreakAtEnd" under the "Grouping" node of n.ChildNodes[0] and compares the result with null. The body then repeats the same BuscaNodoPorNombre(BuscaNodoPorNombre(...)) chain just to set InnerText to "false". That is two identical tree walks, and the same long expression has to be kept in step in two places. I'll replace the null check with a type pattern, "is XmlNode saltoPagina". It tests for null and binds the variable in one step, so the body only assigns saltoPagina.InnerText. A separate local declared before the if would also work, but it would run the lookup even when CampoGrupo is empty or ResultadosAgrupadosEnMismoSheet is false. The pattern keeps the short-circuit order intact.

One edge case carries over unchanged. If "Grouping" itself is missing, the inner call probably returns null and .ChildNodes throws, as it does today. I'm not changing that here. The same doubled lookup sits in the other class using child.ChildNodes[0], so it gets the identical rewrite. A test should check two things: PageBreakAtEnd becomes "false" when grouping on the same sheet, and it stays untouched otherwise or when the node is absent.